The layout and drawing code in this form is cluttered with casts that do nothing. Widths, heights, tops, lefts, scrollbar values, alignment constants and bitmap values are wrapped in int or Image conversions even though they already have those types. This makes the long sizing routines hard to read and review, and it hides the casts that do matter: the ones that truncate double-based scaling results. Please clean up these no-op conversions so each line says what it computes. Behaviour must stay the same: every control ends up at the same position and size, and the drawing code draws the same output.

The form's sizing and drawing routines assign control geometry over and over. Some of these assignments compute from doubles, for example parsing var__main_ancho, tabWidth or tabHeight with the culture and scaling by a ratio over 480. Those need an explicit (int) conversion, because assigning a double to an int property does not compile and the cast is where the fraction is truncated. Many other lines wrap expressions that are already integer in the same (int) (...) form: __main_lcolor.Width, __main_lr.Height * 3, __main_panel.Height + __main_lr.Height, __main_tab.Width - __main_lvel.Width - 6, __main_mens.Top + __main_mens.Height + 2, and so on. Because the two kinds look the same, a reader cannot tell at a glance which lines truncate and which are plain integer arithmetic.

The fix is to remove the cast wherever every operand is already an int, and leave every cast that wraps a double. I want to keep this strict. If an expression mixes in a parsed string or a 3d literal, as __main_colg.Left = (int) ((__main_panel.Width / 3d * 1)) does, the cast stays. The same goes for the first offset in the Frases AddControl call and the vertical offsets in the drawImage call near the cerrar loop. In that drawImage call only the literal (int) (0) becomes 0. I am not trying to rewrite the scaling formulas or factor out the repeated parse of var__main_ancho. That would be a larger change, and it would risk altering the rounding order.

Division deserves the most care. (__main_tab.Width - __main_teclado.Width) / 2 and (__main_panel2.Height - __main_invert.Height) / 2 both have int operands, so they already use integer division. The outer cast only repeated that, and the result is identical without it. The screen-bounds line in the clearing routine becomes Bounds.Width and Bounds.Height - 52 + 52. Both are ints, so dropping the casts does not change the values. I leave the odd - 52 + 52 as it is, because simplifying it is not part of this cleanup.

Several other conversions look redundant for the same reason. The colour handlers pass __main_colr.Value, __main_colg.Value and __main_colb.Value to Color.FromArgb. __main_flib.alRight and alCenter are passed to TextAlignment. __main_bm.Width and Height are assigned to __main_ro. The ImageLib.Drawer constructors cast __main_bm.Value and __main_bml.Value to System.Drawing.Image. I believe each of these already has the target type, or a type that converts to it implicitly, such as a Bitmap passed as Image. I should confirm this against the declarations before removing the casts. If Value were a double, or a decimal like a NumericUpDown value, removing the cast would either fail to compile or pick a different overload. The build will catch that, so a clean compile is the main guard here.

Nothing else should need to change, and every edit stays inside this file. The surrounding try/catch blocks, the htControls and htShemotAzamim bookkeeping, and the visibility toggles all stay as they are.

For verification, a test, or at least a manual check, should lay out the form at one or two widths and confirm that each control's Left, Top, Width and Height match what they were before. The centred keyboard and invert button matter most, because of the divisions. The colour panel should still show the RGB colour from the three scrollbars, and both drawers should still render the bitmaps.